The frequency graph's auto-scaling handler can be subscribed to the view model's FrequencyGraphAutoScalingPropertyChanged event more than once. This happens when the panel is already loaded at setup, and again when it is loaded repeatedly. The handler then runs several times per change. It should run exactly once per event.

Right now the panel attaches FrequencyGraphAutoScalingEnabled to ViewModel.FrequencyGraphAutoScalingPropertyChanged in two places. One is inside the Loaded handler when ViewModel is non-null. The other is directly when IsLoaded is already true, because Loaded won't fire for a panel that is already loaded. The existing comment admits the handler may be registered twice. Each extra Loaded event can also add another copy. The handler shown after the attach probably detaches on unload, but I haven't confirmed that every path balances it.

The simplest fix that keeps both attach points is to unsubscribe immediately before each subscribe. Removing a delegate that isn't registered is harmless in C#, so the pair is idempotent. A guard flag would be the alternative, but it would need to be kept in sync with the unload path. I'll update the comment to match. A test should fire the event on an already-loaded panel, and again after repeated Loaded events, and assert the handler runs once each time.